The shell never tells the loaded modules whether this instance is the application server. The core module is meant to publish its services only on the server, so a deployment has to be able to switch server mode on through its app config. When that setting is missing, the instance should keep behaving as a normal client.

At startup the shell fills AltrixApp.Variables through SetVariable with LibPath, DataPath and TempPath, then creates the data and temp directories. No variable says whether this process is the application server. Common.Core.Module probably reads an IsServer variable and publishes its services when the value is "1", so at the moment it has no way to learn that. I want the value to come from the standard app config and not from a command-line switch or a hard-coded path, because each deployment sets its role once in its own config. So I read ConfigurationManager.AppSettings["IsServer"] and store it next to the other variables. That needs a using for System.Configuration, and the project may also need a reference to that assembly.

The edge case is a missing key. AppSettings returns null then, and I fall back to "0" so the variable always exists and client behaviour stays the default. Any value other than "1" should be treated as "not server", but that decision sits in the module, which I still need to check. A test should confirm that the variable is "0" when the key is absent and that the configured value is passed through unchanged when the key is present.